In the splinter volley code, the out value from Technique.CastTerrain is stored in a variable called `hit`, which reads like a hit point. The brass beam colour is also held in a throwaway local. Both make the loop harder to read. Name things for what they are, and keep the visuals exactly as they are.

Each splinter in the fan gets its angle from its index and the spread. The direction is rotated, and Technique.CastTerrain returns the distance to terrain and hands back a vector through its out parameter. The code calls that vector `hit`, but it is probably the surface normal rather than an impact point. The end point is computed from `at + d * dist`, not from that vector. Someone reading `hit` could easily think the endpoint should come from it. So I'll rename it `normal`. I'll leave it unused for now rather than discard it, so it stays clear what the cast provides. The `splinter` colour local is used only once, so I'll pass ArColors.A(ArColors.Brass, 0.95f) straight into the first Fx.Beam call.

This matches the naming cleanups being done elsewhere: `anyRenderer`, `anyOnLayer`, and `width` instead of `name`. Nothing else depends on these locals, so no other code has to change. Behaviour stays the same. The beam widths, colours, durations, the spark and the enemy checks are untouched. No new test is needed beyond checking that the volley still renders the same.